Running the SIN2IMG converter with only the input file, and no output path, does not print the usage text. Only a call with no arguments at all does. Opening the input also requests write access, which it does not need. The tool should show its usage whenever an argument is missing, and it should open the input file for reading only.

Main checks only for args.Length == 0 before printing the " Usage: System.Sin System.Img" banner. With a single argument it goes past that check, and the later conversion code probably reads args[1] for the output file, which would fail. The tool needs both an input and an output path, so the right test is args.Length < 2. That treats zero and one argument the same way. I am not adding a separate message for the one-argument case. The existing usage text already names both files, so it explains what is missing.

The conversion step opens infile with File.Open(infile, FileMode.Open). That defaults to read/write access, so it can fail on read-only files or files another process has open. Passing FileAccess.Read matches what the BinaryReader actually does with the file.

I am turning the existing no-arguments test into a theory that covers both an empty argument list and a lone "System.sin". Each case should assert that the usage text appears in the output.